Several helpers in Module1 still call string and complex routines by meaningless short names such as aqu and asc. Anyone reading the string construction, destruction or complex-division code cannot tell what those calls do. The wanted outcome is that these call sites use descriptive names, so the code reads on its own, with behaviour unchanged.

Right now ComplexDivideAssign casts left to std.ea* and hands it, with right, to asc, then returns left. The string copy constructors zero the int fields at offsets 16 and 20 and then call aqu with (false, 0u) before an assignment, and DestroyString calls aqu with (true, 0u) to release the string. The code does not say what these two routines do. From the shape of the calls, aqu probably tidies the string's storage, and asc probably does the basic complex division. The same names appear across the other partial Module1 files. Some of those are already being moved to StringTidy, StringLength, StringAppend and similar names, so I follow that scheme and use StringTidy and ComplexBaseDivide here.

This is a rename only. Arguments, casts and their order stay exactly as they are. Every definition and every caller in the partial class has to move together, or the build breaks. That includes the aqu calls in the float_precision and int_precision destructors. I still need to check where asc is defined. There is no new behaviour to test. A build plus the existing string and complex round-trip tests should show that construction, destruction and division give the same results as before.